In the master edit form under Mono, moving to the next or previous record does not move the TreeViewBox (department code) and memo fields. They keep showing and writing the record they were first bound to. If a user presses Next, picks a department, types a remark and then presses Previous, the values can end up saved on the wrong record or not saved at all. Each record's code and memo must follow navigation, and on save each must land on the record where it was entered.

frmMasterEdit builds its edit fields at runtime. A TreeViewBox gets a binding on "value" and a MemoTextbox a binding on "text", both against dvMaster, before the control is placed on tabview. The form's own Tag binding on "id" is added last, after the fields. A comment there says that under Mono a form binding made first stops the field bindings from ever binding. My reading is that these two controls are UserControls. Under Mono a UserControl that is bound before it has a parent probably creates a BindingContext of its own, so its CurrencyManager for dvMaster is a different one from the form's. btnNext and btnPrev move only the form's manager, so these fields stay on their own row.

I don't want to delay the bindings until after the controls are parented, because that would reorder a lot of setup code. Instead I assign the form's BindingContext to each of these controls before adding their binding. I also assign it to every field just before tabview.Controls.Add. Mono seems to bind a field added after the form's context exists only when the field is handed that context, and setting it everywhere is cheap. Once every control shares the context, the old ordering note about the Tag binding no longer explains anything, so I trim it and keep only the statement that a Tag below 1 marks an unsaved new record.

The test seeds two A01 rows, with A0104 set to 4 and 5. It positions the form on the first row, presses Next and asserts that the department shows 5. It then sets the department to 3 and the memo to "Memo two", moving ActiveControl through the boxes the way a user would, and presses Prev, expecting 4. After saving, the first row must still have 4 and an empty memo, and the second row must have 3 and "Memo two".